The logging helper class used by the dialogs has an unclear name, JalleRa, that says nothing about its purpose. It should be called Logger wherever dialogs log debug, warning and error messages. This makes the code readable and easier to search. Logging behaviour must not change.

The dialog event handlers here and in many other dialog files call EvdeNix.Helpers.JalleRa for Debug, Warning and Error output, and for IsTraceActive when the static TraceActive flag is initialised. The name is unclear and hides what the class does. Renaming the helper to Logger fixes that. I am not wrapping or aliasing the class, because a leftover second name would keep the confusion alive. This file qualifies the call fully as EvdeNix.Helpers.JalleRa. Other files use global::, Helpers., or the bare name through a using directive. Each call site keeps its own qualification style, and only the identifier changes. The message strings, the TraceActive argument and the switch logic stay exactly as they are.

The helper class itself probably needs renaming in its own file. I should also search the whole project for any remaining JalleRa references, including IsTraceActive initialisers, so the build does not break. Existing tests need no new behaviour checks. A clean build, plus a check that trace output still appears for the "DisplaySettingsMoreInfo: Unhandled" warning path, is enough.